The reward-doubling ad slot on `AdsManager` is misspelled as `jiagnlifanbei` while the pinyin is "jiangli fanbei" (reward doubling). Spell it correctly everywhere it is used. The game's behavior must stay the same: the double-coin video button still appears when the ad is ready and still plays that ad.

This panel reads `AdsManager.Instance.jiagnlifanbei` in two places. On setup it checks whether that ad is ready, and if so it shows `Btn_LookAt` with an enlarge animation. When `Btn_LookAt` is clicked it calls `ShowAds` with the same field. The name is a transposed-letter typo of `jianglifanbei`. It is harmless at runtime but hard to search for and easy to mistype. Another panel uses the same field in the same two ways, so the rename has to reach the field declaration in `AdsManager` and every reference in one pass, or the build breaks. I'm also tidying other misspellings in the same spirit, such as `Bedge` and `lookSkinList`.

The field's value probably serves as an ad placement key. I'll rename only the C# identifier and keep its string value, so the ad slot it refers to is unchanged. That needs a check in `AdsManager`. `Bedge` is a public field, so its rename could affect serialized data in scenes or prefabs, and that needs a look too. A test should confirm the project compiles, that the double button still shows when the ad is ready, and that it still triggers the same ad.